The time penalty on the score undercharges over long play. When a point is charged, any leftover seconds beyond the full interval are dropped, so 75 seconds charges 2 and loses the extra 15. Partial intervals should carry over so each full interval of play costs exactly its point.

Today the time penalty computes secondsElapsed as timeInSeconds minus lastTimeInSeconds and divides it by SecondsForPoint. When the result is positive, it calls Minus, refreshes the text, and sets lastTimeInSeconds to timeInSeconds. The comments promise that the remainder is kept, but that assignment resets the reference to the current time and throws away the leftover. In the comment's own example of 75 seconds, the 15 extra seconds vanish, so over a long session the player is charged fewer points than the elapsed time warrants.

My fix is to advance lastTimeInSeconds by exactly penalization times SecondsForPoint rather than jump it to now. That keeps the remainder toward the next charge. The only other place the reference is bumped would be any reset of lastTimeInSeconds elsewhere, and that probably still needs a look. Since timeInSeconds minus lastTimeInSeconds is integer-divided, the math relies on integer types, and those need confirming. I'll also update the comment to say the reference moves only by the seconds charged.

A test should pin down three things. Ticks of 75 and then 120 charge 2 and then 2, with 0 left over. A tick below one interval charges nothing and leaves lastTimeInSeconds unchanged.